When a double is used as a filter criterion in the query builder, the generated condition depends on the machine's regional settings. Under locales that use a comma as the decimal separator, the query text breaks or means something else. Numeric criteria should always produce a valid, culture-independent number.

Right now AddCriterionEqual(type, collumn, double) and AddCriterion(type, collumn, CriterionOperator, double) build the condition string by concatenating d_param straight onto the text. That implicit conversion uses the current culture. So on a German or French system, 3.5 becomes "3,5", and "[col] = 3,5" is no longer a single numeric literal in the query. The fix is to format the double explicitly with CultureInfo.InvariantCulture in both overloads. That always yields a dot separator and no grouping. I'm not changing the current culture process-wide, because that would affect unrelated UI formatting.

The other overloads, for int and bool, probably don't need this, because integers carry no decimal separator. I should still check them, and any other place that builds criteria from numbers. Values like NaN or Infinity would still produce text the database won't accept; I'm leaving that alone. A test should set the thread culture to something like de-DE, call both overloads with 3.5, and assert that the criterion contains "3.5" with a dot.